In the houseware check-order view, the Qty column carries the counted quantity, so it repeats the after-count level when it should show a difference. Reports that add up Qty as stock movement come out wrong. Qty should be the change the count makes: counted level minus prior level.

Right now QTY in this view description maps V_ST_HousewareCheckOrders.ActualQty to Qty. QTYAFTERCHANGING maps that same ActualQty column, so Qty holds the new level and not a movement. The comment above QTYAFTERCHANGING even records this. QTYBEFORECHANGING already exposes the view's Qty as the pre-count level. That means everything needed for a difference is in this one view. Other movement views probably treat Qty as a signed change, so a check order reporting an absolute level would break any sum across them.

I'll turn QTY into an expression field, V_ST_HousewareCheckOrders.ActualQty - V_ST_HousewareCheckOrders.Qty as Qty. The columns are qualified so they can't become ambiguous if the generated SQL joins other tables. The alternative is a view-level change, but keeping it at the field level leaves QTYBEFORECHANGING and QTYAFTERCHANGING untouched. The result goes negative when a count finds less stock, and that is correct. If either column can be NULL, the difference comes out NULL, and that still needs a look. I'll rewrite the stale comment to say what Qty now means. A test should pin down that a row with before 10 and counted 7 reports Qty of -3, and that the before and after fields are unchanged.